The tutorial playthrough test does not start the tutorial the way the game does. It carries its own copy of the battleboard tutorial handler's start, minus the call on the in-game menu, because that menu was not part of the test host. As a result, the tutorial's menu is never exercised. Once the host builds the in-game menu, the test should go through the game's real tutorial start. It should also check that, in the tutorial, the menu offers leaving but neither the log nor conceding, and that the menu closes again.

Today the test defines a nested TutorialStart, a BattleBoardEventHandler. It starts single-player level "tutorial/level_1", parses the tutorial script from Resources, and in StartGame wires up TutorialGameController, sets the script, resets the UI and starts the game. Its comment says it copies BattleboardTutorialHandler's start without the call on the in-game menu, because GameMenuUI was not in the build. That copy can drift from the real handler. It also means nothing checks how the tutorial configures the menu.

The host is to add a GameMenu with a Menu child and its buttons, so that the real handler's call on the menu has something to act on. I'm dropping the copy and starting through AppUi.StartTutorial("1") inside Board.Start, after registering the MainMenu scene as before. The alternative would be to keep the copy and add the menu call to it. That would still test a replica rather than the path players take.

The new assertions go right after the start, before the first tutorial message is read. I press "MenuButton" and require that "GameMenu/Menu/Leave" exists while "GameMenu/Menu/Log" and "GameMenu/Menu/Concede" do not. Then I press "GameMenu/Menu/Close". The rest of the script playthrough stays as it is, so closing the menu must leave the board in its normal state. This relies on Board.Button returning null for a button the mode hides. I still need to check that it does this rather than throwing, and I should confirm how the tutorial handler hides those buttons.